When more than one handler subscribes to HotLoad's PrefabInit, only the objects returned by the last handler get tracked, so the other handlers' prefabs are never restored. Every subscriber's objects should be tracked and restored, and the test mod and test should prove it with two handlers.

Right now the prefab init step calls PrefabInit?.Invoke() and tracks what comes back. Because PrefabInit is a multicast delegate that returns a value, Invoke runs every handler but keeps only the last one's return. Any earlier handler's objects are silently dropped and never reach Track, so RestoreAll cannot destroy them. I want to walk GetInvocationList and call each handler myself, tracking every object it yields. I also want a null result from any single handler to count as empty, the same way a missing delegate already does. The no-subscriber case must still mark IsPrefabInitInvoked as true.

To cover this, TestMod gets a second PrefabInit subscriber that creates HotPiece beside HotPrefab, and its doc comment is updated to say so. The J35 test then checks that both objects exist after load, that both are destroyed by RestoreAll, and that both are recreated and re-tracked in the finally block so later tests still see them.